The ValueType enum has two names for most members. Besides Int, Long, String, Double, Boolean, Relation and RelationMultiple, it also declares alias members such as Integer, BigInt, Text, SingleText, Decimal, Float, Number, Bool, Relations, MultiplyRelation, Link and Reference, which share the same underlying values. Code and tests mix these names. That makes switch statements confusing, and it hides which name is canonical. Please remove the aliases so that each kind of value has exactly one name. Then move the sync model and every test over to those names, with no change in behaviour.

Right now the ValueType enum holds a block of members that are only other names for the real ones. Integer equals Int, BigInt equals Long, Text and SingleText equal String, and Decimal, Float and Number equal Double. Bool equals Boolean, Relations and MultiplyRelation equal RelationMultiple, and Link and Reference equal Relation. Because they share numeric values, the compiler treats each alias as the same member as its target.

The sync model's Value class uses the alias spellings. Its constructor switches on the runtime type of the default value and assigns ValueType.Integer, Text, BigInt or Decimal. Its conversion switches have cases for Integer, BigInt, Text, Decimal and Relations, sitting next to plain ValueType.Relation and ValueType.Boolean. Reading those switches, you can't tell whether Relations and Relation are different kinds. The tests add to the mess: one calls Float, another calls Decimal, and both mean Double.

I'm deleting the aliases rather than marking them obsolete. The request is for one name per kind, and keeping the aliases around would leave the ambiguity in every switch. The catch is that removing them breaks every use of those names. So the work is a rename across the sync model and across every test that builds values: the Value unit tests, the object builder and creator tests, and the spreadsheet comparer tests that use a Text helper. The mapping is mechanical. Integer becomes Int, BigInt becomes Long, Text and SingleText become String, Decimal and Float become Double, Link becomes Relation, and MultiplyRelation and Relations become RelationMultiple. Boolean, Date, DateTime, Relation and Invalid are already canonical and stay as they are. The numeric values don't move, so serialized data and anything that stores the enum as a number still round-trip. Other projects and plugins that reference the alias names will need a search as well, because they will stop compiling.

One edge case to watch is switch statements. Today a switch can't list both Text and String as cases, because they are the same constant, so I won't hit duplicate labels after the rename. I do need to make sure no switch ends up without a case it used to match through an alias. The Relations case, for example, has to become RelationMultiple and keep calling ValueAsMultiplyRelation. The method names ValueAsMultiplyRelation and ValueAsRelation are part of the value interface, and I'm leaving them unchanged here. The worksheet helper GetIWorksheetNameAndRowByLink is moving to GetWorksheetNameAndRowByLink in the same pass, so the spreadsheet tests call the new name.

The tests should pin down that behaviour is identical under the canonical names. An int default gives Int, a long gives Long, a string gives String, a double gives Double and a bool gives Boolean, while a float default still throws ArgumentException. Creating values from strings should still convert to the right type. That includes "2,5" and "-2.5" as Double, "12" as Relation, and "1,2" as RelationMultiple giving a list of "1" and "2". Invalid, unparsable or null input for Int should still throw. Text trimming and quote stripping through String, equality across precision with Double, and the rule that Set rejects a value of a different type all need to keep holding.

Once this lands, the compiler is the main check. Any leftover alias reference fails the build, so a clean build plus the test suite confirms the rename is complete in this solution.